The in-game save inspector mishandles two edits. Renaming a dictionary key to a key that already exists, such as renaming "luck" to "launchPower" in the discounts, should be refused, with both entries keeping their original keys and values. At the moment the collision is only caught after the fact, and an entry can be lost. Adding an entry to a list of arrays, such as the doors, should give an empty array and raise no error. Both cases need a test so they stay fixed.

The inspector's dictionary drawer never changes keys while it draws. It records each renamed key along with its value, and after the drawing pass it removes each old key and adds its new one back right after. When a rename lands on a key that already exists, Add throws, and the old comment says that throw is caught. By then the old key may already be gone. The fix on the inspector side puts every renamed entry back under its old key when any of them collides. It also skips adding a new key that is already present. I want a test that checks this from the outside, through the GUI, and not just the internal bookkeeping.

This test file already has a search sequence: press the control after "Search", step, type, step. The new test needs it twice, so I am moving it into a small Search helper and having the existing test use it. In the test I seed discounts with a value for launchPower and a value for luck, search DISCOUNTS, focus the "luck" text field, type "launchPower" and press Return. Both values must still sit under their original keys.

The second half searches DOORS and presses the control after "doors", which is probably the add button. It asserts that Host.errors stays empty and that doors[0] is an empty array. I still need to check that CreateInstanceOf gives an array element type a zero-length array and not null. The step counts between presses are a guess at how many frames the focus and the edit need, so they may need adjusting.